Removing a help link crashes the app when the local database can't be opened, for example if the database file has been replaced by a folder. The removal is fire-and-forget, so the failure should be logged quietly instead of surfacing as an unhandled exception on the UI thread.

RemoveHelpLink in MauiDbContextService is async void. It opens a MauiDataContext, looks up the link with FindAsync, and removes and saves it if found. Nothing catches a failure in the constructor, the lookup or the save. Because the method is async void, the caller never gets a Task and cannot observe the error. The exception probably lands on the synchronization context, which here is the Avalonia dispatcher, and brings the app down. Making the method return Task would push error handling onto every caller, so I'll wrap the whole body in try/catch and log the exception message through _log, as a fire-and-forget removal should.

The test in DatabaseServicesTests sets up a config and adds a help link. It then calls SqliteConnection.ClearAllPools, deletes the database file at DbConstants.DatabasePath and creates a directory there. After that it calls RemoveHelpLink and pumps Dispatcher.UIThread.RunJobs, so the test fails if an exception escapes to the dispatcher. I'll update the doc comment to match the new behaviour.